A multi-condition search for a row (several columns, each with its own value) can return a row where only the last column matches. The columns are not required to match together in one row. The matching search for a column across several rows has the same fault. Both should return only a row or column where every condition holds. Two keyboard problems also need fixing. PageDown misjudges how far to move when the top row is partly scrolled. Home and End do nothing useful in None selection mode; they should reach the first or last data cell, as Ctrl+Home/End do.

The multi-column FindRow runs through the columns in order. It feeds each column's FindRow result in as the start row for the next column. The existing comment admits the outcome: the row returned is where the last column matched, at or after the earlier hits. Take a first column that matches at row 3 and a second that first matches at row 7. The answer is then 7, even though nothing checks the first column at row 7. The multi-row FindCol has the same shape, with columns and rows swapped.

My fix is to keep the found index apart from the start index. When a column after the first finds its match at a different row from the one it started at, the earlier columns are stale. I set Idx to -1 so that Next brings the loop back to the first column, searching from that new row. The first column itself is never checked this way, because it sets the row the rest must agree with. Any failed search still returns -1 right away. This relies on FindRow counting its start row as a possible match, which the equality test assumes. Each restart moves the start forward, so the loop should end, though I still need to confirm FindRow never wraps back to an earlier row. The change to FindCol is the same, using NFoundColIndex. A test should use values that match in different rows and check that the first row where all columns match is returned, or -1 if there is none.

In the row-height loop that records RowCount, the condition nR = nR is always true. Every row therefore has m_intAdjustY applied, when only the partly scrolled top row is actually shown short. I will limit it to nR = m_clsRows.MostIndex2. The comment says that row is shown short, so the adjustment has to make it smaller. Since I now add m_intAdjustY instead of subtracting it, the offset is probably held as zero or negative. I should check where m_intAdjustY is set before relying on that. The new test sets MaxIndex to 50 with rows of height 30, clicks a cell, moves down six times, presses PageDown, and expects row 7.

For Home and End without Ctrl, the Select Case on m_enmSelectedMode has cases for the column and row modes but none for None. So in None mode these keys do not get the direction that Ctrl+Home and Ctrl+End use. I will add a None case that sets both MoveSgnY and MoveSgnX: 1 for Home, -1 for End, copying the Ctrl branches. The test uses header row 0 and header column 0 and starts at (2,1). End should give (3,2), and Home should give (1,1), so the header cells are skipped.

Some related code changes alongside this. When auto-add trims rows from the top, it now removes rows just below the header instead of at 0. It also moves MostIndex2 back by the number of rows actually removed, not by AutoAddCount. Column Insert2 with -1 no longer shifts anything. The header-height refresh condition is corrected, and row heights are kept at 0 or above.

The tests should pin down these outcomes: PageDown landing on row 7, Home and End in None mode staying on data cells, and a multi-column FindRow that never returns a row failing any one column.